The world-turns scene prints each player's cities and units every turn, but it says nothing about resources, even though islands now place resources. I want it to show the resource hexes in each player's territory, with any improvement on them. That would let me see whether workers actually build farms and mines on them.

The WorldTurnsScene loop prints, for each player, a line about its research and tacticals, then its cities and units. Nothing in the output mentions the resources that islands now scatter on grassland, plain, hill and mountain hexes. Improvements can carry a resource, so I can't tell from a run whether a farm ended up on wheat. The data is already there. Each city has ownedTerrains, and each HexData has resourceType and terrainImprovement. I only need to gather the owned hexes whose resourceType is not None and print the resource type and worldPosition of each, adding the improvement type where one exists.

A player with no cities, or with no resources in its land, should print nothing extra. So I emit the line only when the list has something in it. I am not sure two cities can own the same hex. If they can, that hex would show up twice, which is acceptable for a diagnostic scene. This is console output for looking at by eye, so it needs no new test. The determinism of resource placement and the farm-on-wheat outcome are checked in the generator and AI tests.